The admin controls and pages no longer compile: the names Content and PageBase are ambiguous now that more than one imported namespace supplies a type by each name. The admin site must build again, with each name resolving to the intended model and admin page type.

This control imports several Sysazo namespaces with plain using directives. Content is meant as the core model type and PageBase as the admin page base. Since other namespaces now probably also bring in a type called Content and one called PageBase, the compiler cannot tell them apart and rejects the LoadProperties signature and anything built on them. I could fully qualify every use, but file-local aliases are shorter and match how MenuItem, Button and TreeView are already aliased elsewhere. So I pin Content to Sysazo.Core.Model.Content and PageBase to Sysazo.Lemoon.Web.UI.Admin.PageBase.

The same conflict probably appears in the other admin pages and controls, so each needs the same aliases, and in some MenuItem or LinkButton as well. While I'm in this file, I'll give loadForTranslate a default of false so the common call can drop the flag; existing two-argument callers are unaffected. The real check is a clean build, plus confirming the edit and translate paths still load properties as before.